The feedback form and panel can fire the same thing more than once. If a player presses Send again after a report has gone out but before the form closes, a second report is filed. If the feedback panel is hidden and shown again, opening the Stomt widget is announced more than once. Each send and each opening should count exactly once, so reports and analytics stay free of duplicates.

After a successful submit, the form stays open until it closes itself 2 s after the upload. As far as I can tell, the Send button stays live during that window, so a second click runs the whole submit again and writes another report. The clean fix is to make the send path ignore requests once a submission is under way or done, until the form is reset. Disabling only the button's visuals would not stop a click that reaches the handler, so the guard belongs in the send logic itself.

The panel problem is probably a subscription added on enable that is never removed on disable, or one added in two places. Each hide/show cycle then adds another handler, and FeedbackWidgetOpened is raised once per handler. I want to pair subscribe and unsubscribe across the enable and disable lifecycle rather than patch the symptom with a flag. In the tests, I click FeedbackSendButton again after the success log and assert that report-2.txt does not exist. I also toggle the FeedbackPanel's GameObject off and on, count FeedbackWidgetOpened, and assert it fires exactly once when StomtOpenButton is clicked.